In the export request code, the local that holds the "UTF-8" encoding name for the POST body is called `computerCode`, which says nothing about what it is. I want it and similar unclear locals to have names that state their purpose, so the export methods read correctly at a glance.

In this PNG export method, the local `computerCode` holds "UTF-8". It is passed to `Encoding.GetEncoding` to turn the form string into `postData`, the request body sent to the DpExportServlet URL. The name hints at something about the machine, not at a character set, so a reader has to trace its one use to learn what it means. I am renaming it to `charset`. That is the usual term for an HTTP body encoding, and it matches what the value is. Behaviour stays the same: the encoding, URL, post string and request setup are untouched.

The same `computerCode` pattern is repeated in the Olap and Insight export methods, so I am renaming it there as well to keep them consistent. In the stream copy loop, `num` becomes `read`. There is nothing new for a test to pin down beyond checking that the code still builds and the exports produce the same bytes.